The purchase test claims that a forged receipt is not accepted, but it does not really show that. It only shows that a purchase the store refuses, or whose receipt check fails, grants nothing. The test's name and input should say only what it verifies, so nobody relies on a guarantee it does not give.

The test starts the app, sets up `App.Purchaser`, and buys `premium` twice. The first buy is refused by the store. The second is completed through `StandardPurchasingModule.TestCompletePurchase` with a GooglePlay receipt whose payload is the literal "forged". It expects two "refused" callbacks in order. The name and the "forged" payload suggest the check tells forged receipts from real ones. Probably nothing in the test setup makes that distinction: the refusal most likely comes from the receipt check failing as a whole, not from the payload's content. I still need to confirm that against the purchaser.

I could keep the payload and only soften the name. But a word like "forged" would still suggest the outcome depends on it. So I'll pass an ordinary-looking token and rename the test to say that a store refusal, or a receipt check that does not pass, gives nothing. The assertion stays the same: exactly two results, both "refused", and no "paid". That ties the test to the outcome the player sees rather than to how receipts are judged. Other suites are being trimmed in the same spirit, so their names and summaries claim only what their asserts show.